The registration screen still depends on the old PopViewHelper, MyParty and MyParty.Core libraries. It calls their older passport methods for checking a mobile number's format, sending the text code, checking the code and creating the account. The app is moving to its own Welbelix.BL layer, so this screen needs to use only that layer's passport calls. Everything the user sees should stay the same: the phone-format check, the error messages and the send, verify and register steps. This lets the old libraries be dropped from the project.

Right now this activity imports PopViewHelper, MyParty.Core and MyParty next to Welbelix.BL. It calls PassportManager.IsValidMobileFormat in two places, the send-code and verify handlers. It also calls SendVerifyCode, Validate, and RegisterWithMobile, which takes mobile, password, photo_url, city_id and sex. The Welbelix.BL PassportManager names these operations differently: SendSmsCode, VerifyMobile and RegisterByMobile. The new FindPasswordActivity already awaits SendSmsCode and VerifyMobile that way.

I'll drop the three old usings and point each call at the Welbelix.BL name. I'll keep the existing Task.Run wrappers so the handlers keep their shape and still run off the UI thread. Registration will pass only mobile and password. The RegisterInfoActivity flow now saves nickname, sex, birthday and photo through ProfileManager after the account exists, so profile fields no longer need to go in at sign-up. I should still check whether photo_url, city_id and sex in this class are used anywhere else. I don't know that the BL layer offers a format check, so I'll add a small private static IsValidMobileFormat in this class. It matches a mainland number: 11 digits starting with 1, via the regex ^1[0-9]{10}$.

On edge cases: the regex is anchored, so spaces or a leading +86 fail. In both handlers the empty-number check runs before the format check, so the method should never see an empty value; I'll still check that guard handles null, because Regex.IsMatch throws on null. A test should confirm the check accepts 11 digits starting with 1 and rejects 10 or 12 digits, letters, and a leading digit other than 1. It should also confirm the send, verify and register handlers reach the BL methods with the trimmed mobile, and that registration passes the password.